Several helpers in the data class use local names that say nothing: `flag`, `num`, `array`, and a local that is named the same as its type, `itemStruct`. This makes the free-color search, the move-to-end routine and the mark-killed routine harder to read and review than they need to be. They should read clearly, with no change in behavior, to fit the naming cleanup going on across the project.

The free-color lookup walks `DataClass.seriesColor` through a temporary `array`. For each color it sets `flag` if any entry in `DataClass.itemList` already uses that color, and it takes the first unused one. The loop variable is named `itemStruct`, the same as its type, which is confusing to read. `existItemMoveFirst` counts with `num` to find the first item that is not killed and has a matching pid, then moves that item to the end. The mark-killed helper copies the element into a local that is again named `itemStruct`, sets `killed`, and writes it back. I'll rename these to `colorUsed`, `item`, and `index`, and drop the `array` temporary by iterating `DataClass.seriesColor` directly. Nothing else in these routines changes.

The copy-and-write-back in the killed helper has to stay, because `itemStruct` is a value type. Only the local's name changes, and the existing comment still explains why. The comment in `existItemMoveFirst` that refers to `num` needs to say `index`, so it still describes what happens when the pid is absent. That path still ends at Count and the indexer throws. This is a pure rename, so no callers change. The other renames around the project are independent of these. A test would only need to confirm that the chosen free color, the reordering, and the killed flag behave exactly as before.